The licence attribute holds a parsed licence key, but there is no way to ask it whether that key actually satisfies a given requirement: a product number, a required level with a comparison rule, and the assembly being licensed. Callers cannot reach a single yes/no answer and have to piece one together from the key's raw fields. We want the attribute to give that answer itself, so every caller decides licensing the same way.

Right now the attribute builds its key from the key text in its constructor and can turn itself into a string, but it offers nothing that weighs the key against what a caller needs. The key class already has what such a decision draws on: validity, ID, flags, level, context matching and expiration. The attribute also already has AssemblyContext, which works out an assembly's context value. What is missing is one place that combines these with the caller's product, level, rule and assembly, so each caller does not repeat it in its own way. I am adding a public method that returns a bool and takes a short product, a short level, a Comparator and an Assembly. It is marked to marshal as a one-byte boolean, probably because unmanaged callers expect that size.

The method refuses by default. If the rule is unknown or a field it needs is missing, it returns false and does not throw. I am using the attribute's own AssemblyContext here, not a new hashing path, so the context always agrees with the value the tests already pin down for that helper. The time check needs a current-time source that the key's expiration value can be compared with, and I will confirm that it uses the same representation. Tests should build a key from known text and check that a fully matching request is accepted and that each kind of mismatch is refused.